The Write methods in our protobuf serializer are cluttered with casts that do nothing: int fields are cast to int and long fields to long, both in the default-value checks and in the write calls. This affects FrameInfo's status, the frame and version fields, wattingSeconds, serverTime, and the index field in PingRequest and PingResponse. The casts make the code harder to read and hint at a type mismatch that does not exist. I want them gone, with the bytes on the wire exactly as they are today, including zero values still being skipped.

Today each scalar numeric field is handled the same way. The value is read into a local, compared against zero (or default(long)) through an explicit cast, and passed to ProtoWriter.WriteInt32 or WriteInt64 through the same cast. Examples are status and frame, which are tested with a cast to int before WriteInt32, and serverTime and index, which are tested with a cast to long before WriteInt64. When the value equals the default, no field header is written. The comments around frame, serverTime and gameId describe this: a reader cannot tell a zero from an absent field.

The casts are harmless only if the fields really are int and long. So my first check is the declared types on FrameInfo, the type holding frame and state, LoginRequest, the type with accessCode, wattingSeconds and serverTime, PingRequest and PingResponse. If status were an enum, the comparison against the literal 0 would still compile after the cleanup, because 0 converts implicitly to any enum. But WriteInt32(status) would not compile, and I would need the cast back. A uint or ulong would likewise stop compiling for the writer call. A short or int passed to WriteInt64 would widen silently, so for those I have to read the types rather than rely on the compiler. I expect the fields to be plain int and long, and the cleanup depends on that.

I am dropping the casts rather than replacing them with something like a typed helper or a generic "write if non-default" wrapper. The pattern is used inline across the whole file, and the surrounding string and bytes fields use the same inline if-then-write shape. Keeping that shape and just removing the noise makes these lines match their neighbours. Comparing serverTime and index against default(long) stays as it is. It is equivalent to comparing with 0, and rewriting it is not needed to remove the casts.

Behaviour has to be identical byte for byte. The field numbers and wire types stay the same: 1, 3 and 5 as Variant for the int fields, and 6 and 2 as Variant for the long fields. The zero-skipping condition has the same meaning, because comparing an int with 0 or a long with default(long) is the same test with or without the self-cast. Negative values go through WriteInt32 and WriteInt64 unchanged. The comments about zero being indistinguishable from absent stay accurate, and the machineStatus sub-item handling next to serverTime is not touched.

Nothing else in the file needs to change for this. The Read methods are a separate path, and AppendExtensionData calls stay where they are. I will search the rest of the serializer for any remaining self-casts of the same kind on fields whose types I have confirmed. I will leave any cast that actually converts between types.

For tests, I want a round-trip and a raw-bytes check for each affected message. Each case should set the field to zero, a positive value, a negative value, and for the long fields a value beyond the int range. The tests should confirm three things: the zero case produces no bytes for that field, the other cases produce the same encoding as before, and reading the bytes back returns the original value. A snapshot of serialized bytes taken before the cleanup and compared after it is the simplest way to pin down that nothing changed on the wire.